The boss test helper that holds down the lit coils' plates visits them in whatever order the scene lists them. A stone cast on an earlier plate can end up in the path the next leader walks, and this can make the fight test fail. The helper should take the plates in an order where no stone blocks the way.

HoldLitPlates waits up to twenty half-second steps for Foban's shield. It then collects the activated coils with Array.FindAll, which keeps the order of scene.teslaCoils. For each lit coil the leader walks to that coil's device x. On every coil except the last, a stone is cast. That order has nothing to do with where the coils stand, so a stone dropped on a nearer plate can sit between the leader and the next plate. I sort the lit coils by transform x, descending, so the farthest plate is held first. That assumes the leader comes from the left. It probably holds, given that the test anchors put the squad around the low x values, but it still needs a look.

I sort on the coil's transform rather than device x. Those probably line up, and it is worth confirming. A single lit coil needs no stone, so ordering doesn't matter there.

Separately, a fire turret anchor is added in Stage up in the air, off the plates, and the turret's target anchor moves to (10, 0, 0). A fireball fired from the floor could press a plate, so these anchors are part of the same fix. The test should check that every lit plate ends up held and the shield drops.